The network error window pretends to be a copy of the general error window, and callers are misled by it. Its Rise takes a depth value and then ignores it, because the window keeps its own depth. It also offers a way to replace the message even though the window exists only to say that a request failed and to offer a retry. I want the window to expose only what it really does: set the retry handler and show itself. That way nobody passes a depth expecting it to matter, or rewrites a message that is meant to stay fixed.

Right now NetworkErrorWnd copies ErrorWnd's call form. Rise(float posZ = 10.0f) never reads posZ. It resets GUI.transform to the origin, translates it by initPosY and animates up from there, so the argument does nothing. ChangeExplain runs the text through CommonFunc's setAutomaticCarrierReturn3D, using popBGWidth * 0.9f for the wrap width, and writes the result into the explain text. The class summary describes the window as a single-purpose retry prompt, so a caller-settable message only adds surface. A caller that passes a depth, like ApiRequest's Rise(10f), reads as if the depth counts.

I could keep posZ and actually apply it. But the window is meant to keep its own depth, and the only caller I know of passes the default anyway. Dropping the parameter makes the signature honest. I'll remove ChangeExplain as well rather than leave it unused. Before that I need to search the project for calls to ChangeExplain and Rise on networkErrorWnd. Any that exist have to change with it, and ApiRequest's retry path needs to become Rise(). The class summary and the Rise and Hide comments should stop mentioning ErrorWnd's call form and the message, since the message can no longer change.

Nothing changes at runtime: Rise still positions and animates the same way, and ChangeYesBtnFunc still installs the handler that hides the window and re-sends the request. A check should confirm that the project compiles with no leftover Rise(float) or ChangeExplain calls. It should also confirm that a failed request still shows the window and that the button still re-sends the request.